ColorTranslator.ToHtml has its alpha handling backwards. Opaque colours come out with an extra "FF" prefix, while fully transparent colours drop their alpha and read back as opaque through FromHtml. Opaque colours should give plain six-digit HTML, and transparent colours should round-trip without losing alpha.

Right now ToHtml takes the short "#" plus R, G, B hex form only when color.A == 0. Every other alpha goes to the other branch, which probably writes the alpha digits too. So an opaque colour such as FromArgb(255, 0x12, 0x34, 0x56) becomes "#FF123456", which is not normal HTML. A transparent colour becomes "#123456", and FromHtml reads that as opaque, so alpha 0 is lost on the round trip. The condition is inverted. The short form belongs to A == 255, where dropping alpha loses nothing. Every other alpha needs the longer form. Flipping the comparison is the smallest correct fix and leaves the other branch alone. I still need to check that FromHtml parses the eight-digit form with alpha first, as it already does for "#8123".

The existing test expects "#FF123456" and must now expect "#123456". The opaque round trip through ToArgb should keep passing. I also want a test that converts a colour with alpha 0 to HTML and back and checks that A is still 0. That is the case the current code gets wrong.